Message opcodes are currently defined in three separate places: MessageType, GameMessageType and MsgDef.MsgId. Message classes such as the mail requests and responses pick their opcode from whichever one they happen to use. This makes it hard to see which numbers are taken, and easy to reuse one by mistake. All opcodes should come from one shared source. Every message must keep the same number on the wire, so existing clients keep working. The opcode registry must still resolve both ways and still reject unknown opcodes and types.

Each message class gets its opcode from the Message attribute. In the mail messages that attribute points at MessageType: EmlUnReadCntRequest, EmlUnReadCntResponse, EmlsUnReadRequest, EmlsUnReadResponse, ReadEmlRequest and ReadEmlResponse. Other files draw from GameMessageType or MsgDef.MsgId instead. Nothing forces these three sets of constants to stay apart, so checking for collisions means reading all of them. I am merging them into one MessageCode holder and pointing every attribute at it.

One option is to keep the old names as aliases that forward to a common source. That would leave three ways to write the same thing, and the scattering would just keep happening. A single holder that every attribute references makes a duplicate name fail to compile and puts the numbers side by side. The key risk is the wire format. Each MessageCode member must keep the exact numeric value of the constant it replaces. That goes for the obsolete welfare messages too, since older clients probably still send them.

In this file the only change is the opcode source inside each Message attribute. The class names, the MessagePackObject(false) marker and the Key indices stay as they are. Every other file that used MessageType, GameMessageType or MsgDef.MsgId needs the same switch, and the old types should probably go once nothing references them.

A test of MessageManager.Register should cover both directions for several kinds of entries:
- a plain number (20 for UnityGame.GameFinMessage);
- names carried over from each former source, such as EmlUnReadCntRequest and ClubMsgRequest;
- the test pair at 360100 and 360101.

It should also check that GetType(-1) and GetOpcode(typeof(string)) still throw.